The code that builds the battle scene repeats itself. A craft's gun and its missile launcher are set up by two near-identical runs of statements: make the child object, stamp it with the equipped item's id, and attach a weapon that knows its vehicle and its projectile. The enemy and the wingman are also built by two copied blocks. The test classes each carry their own copy of the "go from the main menu into a battle" step. This should be tidied without any change in behaviour, so that adding a weapon or another computer-flown craft later takes one line, not another copy.

Today the craft builder sets up the primary weapon inline. It makes a "Gun" child, adds a `BB_Item` whose `itemId` and `_name` are copied from the loadout's `primaryWeapon`, or left empty when there is none, and adds a `VehWeapon` with `Vehicle` and `_bullet` set. `_bullet` is the bullet prefab only when the craft is in battle. It then repeats the same steps for "Launcher" with `secondaryWeapon` and the missile prefab. After that the launcher gets its own settings: guidance, a fire rate of 1, and pylons that point at the "Missile0" and "Missile1" meshes under the launcher object. In `BattleLevel`, the enemy and the wingman are each built by five or six copied statements: build the craft from the loadout ship, mark `_isAI`, place it, add the AI behaviour, and add a `Player` that points back at the craft.

I'll pull the shared weapon steps into one small static helper. It takes the vehicle, the child name, the equipped item object, and the projectile, and returns the `VehWeapon`. The launcher's own settings stay at the call site, because they really do differ from the gun's. The pylon lookup needs the launcher object, so I'll take it from `missiles.gameObject`. The helper creates the child under `vehicle.gameObject` rather than `go`. I still need to confirm those are the same object, which they probably are, since the vehicle component is added to `go`. I'll read `BB_LodoutData.instance` into a local once, instead of checking it twice.

For the AI craft, a second helper takes a name, a position and a rotation. I could have passed an "is enemy" flag or kept the wingman's missing rotation as an optional argument. But an explicit rotation keeps both calls uniform and honest about where each craft faces. The wingman never had a rotation set. Passing `Quaternion.identity` should match what a freshly built craft already has, though I want to check that `Craft` doesn't set a rotation of its own before that. The helper still dereferences `BB_LodoutData.instance.ship` without a null check, exactly as the inline code did. Battle is reached through the menu, so the instance should exist by then.

The AI craft helper returns nothing the level needs to keep. The enemy and wingman are found later by name, as the tests do with `GameObject.Find("EnemyCraft")`. So the names have to stay exactly "EnemyCraft" and "WingmanCraft".

The tests need the same treatment. HudTests, WeaponsTests and BattleTests each define a private `Battle()` that loads the main menu, runs briefly, presses play, and runs again. Only BattleTests takes a game mode. I'll move one version, with the optional mode that defaults to free-for-all, into the `World` base class. It sets `MainMenuUiState._gameMode` before calling `PlayGame`. BattleTests' copy also asserted that the active scene is `Scenes.Battle`. The shared helper won't carry that assertion, so I should check that the battle tests still pin the scene switch somewhere. PlatformTests has its own `Battle()` that means something different, going into a battle and coming back. It would hide the base method and confuse readers, so I'll rename it to `BattleAndBack` and update its five callers.

Since this is a pure refactor, the existing tests are the measure. After the change they should all still pass. The weapons tests must still see the primary weapon and the missile launcher with their pylons and guidance. The battle tests must still find both AI craft by name and see them fight. The HUD kill feed and the platform save and analytics tests must still go into a battle and back as before.